In the fax server's send path, the unmanaged copy of the fax job is held in a variable called `retPtr`, which suggests a return value. It is really the buffer handed to the driver. The name should say what it holds, so readers do not misjudge who owns or frees it.

Right now the send path allocates an unmanaged block of `sizeOfStruct` bytes with `Marshal.AllocHGlobal`. It copies `faxJob` into it with `StructureToPtr` (with fDeleteOld set to false) and passes it to `_faxDriver.SendFax` together with the channel and the wait flag. The surrounding comments explain that the block is deliberately not freed here, because SendEvent destroys and frees the pointer it gets back from the driver. The name `retPtr` works against those comments: it reads like something returned to this caller, and it invites someone to add a `FreeHGlobal`, which would cause the double free the comments warn about.

I'm only renaming the local to `faxJobPtr` in its three uses. The allocation, the marshalling flags, the cast to `WelsaRix.Common.FaxResult` and the fallback `ref faxJob` overload all stay exactly as they are. The variable is local, so nothing else needs to change, and behaviour is unchanged. Existing send tests should simply keep passing.